The generated BizForge solution has a Resources.Designer.cs that reads bitmaps, but no matching Resources.resx is produced. Without that file the project does not carry its resource entries. The generation output should include a Resources.resx with an entry for each bitmap the designer reads. The solution-generation test should check that this file is emitted.

The test currently checks that the run's output lists a set of generated files, each as "file " + name + " ". The set covers the BL classes, the navigation and main forms, Login, the permission scripts and classes, the .mrt reports and SalesForm.cs. Resources.resx is not in it. I am adding a template class, BizForgeResources_ResxTemplate, that opens a workspace named "Resources.resx" and writes the resx header. Each entry it writes is a file reference to the image of the same name in the solution's Resources folder, and those images are blank placeholders shipped with the Vs2005SolutionGeneration template.

In the test I only need to add "Resources.resx" to the existing file array. The loop then asserts the same "file Resources.resx " marker, including the trailing space, which guards against prefix matches. The new template probably also has to be wired into the generation pipeline so it actually runs, and I still need to check where that happens. The test pins down that the resx is emitted alongside the designer. It does not check the resx contents.